The reject-KYC update path and the KYC image-saving helpers are hard to follow because their names don't match their contents. A variable called IsOCR actually holds the ID-verification result code. ResultFlag actually holds the ID number returned by the verification call. Parameters named as image "names" carry base64 image data, and parameters named RemCode carry file names. There are also redundant copies, conversions and no-op statements. I want these names and statements cleaned up so the code says what it does, with no change to verification outcomes, saved file names or API responses.

Today the reject-KYC update calls GETREJECTAPIREKYC with three out arguments. The second is a local called IsOCR, which is pre-set to "1". The third is a local called ResultFlag. The code then branches on IsOCR being "1", "2" or "3", and checks whether ResultFlag contains the customer's CustomerIDNo. So the second out value is really the result flag and the third is the ID number from the response. The names are effectively swapped, which makes the customer-ID comparison look like it is matching against a status code. A related flow elsewhere uses _ResulteFlag together with an ID value under the misleading name strCivilidexpirydate. I want this path to read the same way.

My fix is to rename and keep the argument order exactly as it is. The second out becomes ResultFlag and the third becomes RespIDno. The branches test ResultFlag against "1", "2" and "3", and the Contains check runs against RespIDno. The initial "1" on the old IsOCR was never observable, because an out argument is always overwritten, so I can drop it. I rejected reordering the parameters of GETREJECTAPIREKYC itself. That would touch its implementation and any other callers for no gain, and positional out arguments make a mismatch easy to miss. Its own parameter names probably deserve a look to confirm they agree with this reading.

The image helpers have the same problem. SaveImageFront, SaveImageBack and SaveSelfee take the base64 payload in a parameter named like a file name. Each copies it into a throwaway local before decoding. The SaveRejectkyc variants also take the stored image path in a parameter called RemCode and call Path.GetFileName on it. I'll rename these to FrontImageBase64, BackImageBase64, SelfeeImageBase64 and ImageName, and drop the extra locals. I'll also drop the .ToString() calls on values that are already strings. In the reject-KYC caller, the values are already trimmed before the empty check, so the second Trim and the intermediate CustomImage locals go too.

Passing objUpdateRejectKyc.FrontImage, BackImage and CustImageUp directly instead of through Convert.ToString should be equivalent if those properties are strings, which they probably are. Convert.ToString on a string returns it unchanged, including null. I'll confirm the property types before relying on that. The output path is still the configured folder plus Path.GetFileName of the stored name. For the registration helpers it is still RemCode plus the same fixed suffixes, so saved file names should not move.

The other cleanups are the bare xmlDoc.InnerXml.ToString() statement in the two IDmission request methods and the step comments in the directory-creating save routine. The statement's result is discarded, so it does nothing, and the comments just narrate the next line. The registration caller in the other file gets the matching treatment. It passes customerPreRegID straight into the save helpers and renames its strCivilidexpirydate out value to RespIDno, which is what it actually holds.

A test should pin down behaviour that must not drift. A reject-KYC request where the verification call returns flag "1" and an ID containing the entered CustomerIDNo should run the update and write the front, back and selfie files under the same names as before. A non-matching ID should take the else path. Flags "2" and "3" should still produce their existing GetApiResponse results. An empty base64 field should skip writing that image. A simple round-trip check that each save helper decodes the base64 and writes to the expected path would catch any parameter swap introduced by the renames.